In the wrapping layout panel, a child that is longer than the whole line (wider than a row in HorizontalWrap, taller than a column in VerticalWrap) correctly gets a line of its own. However, the child right after it is placed wrongly: it is left out of the size of the next line, so later children overlap it or wrap in the wrong place. Every child after an oversized one should be laid out as if it started a fresh line. Separately, vertically centred content ignores the bottom inset and shifts the wrong way for the top inset. Both should lay out as expected.

There are four arrange loops in this panel: two for vertical wrapping and two for horizontal wrapping. One of each pair works with tmpInitialOffset as well as indirectOffset, and the other only with indirectOffset. All four handle a line break the same way. They arrange the finished line, then start a new line with the current child's size. If that child alone is longer than the panel's line, they arrange it by itself with ArrangeWrapElements(i, ++i, ...), advance the offset by its width or height, clear curLineSize, and finally set lineStart = i.

The ++i is the problem. The comments describe it as "ends that column after this child and makes the loop skip it". It does end the range correctly. But i now points at the next child, and the loop's own increment then moves past that child. So lineStart ends up on the next child, and the next child is included in the following ArrangeWrapElements range. Its size, however, is never added to curLineSize and never checked against the line length. The next line is therefore sized without it and may overflow or wrap one child too late. The oversized child itself is already handled by the explicit single-element arrange, so nothing needs skipping.

I will stop mutating the loop variable. The single-element call becomes ArrangeWrapElements(i, i + 1, ...). The new line starts at i as soon as curLineSize takes this child's size. In the oversized branch, lineStart moves to i + 1, so the following line begins after the child that got its own line. The loop then visits the next child normally and measures it into curLineSize. I could keep ++i and just reorder the lineStart assignment, but the loop would still skip the next child's measurement, which is the actual bug. Explicit indices also make the four copies easy to read side by side. The comments that explain the ++i trick need rewording to match.

On edge cases: if the oversized child is the last one, lineStart becomes the child count. The trailing arrange should then get an empty range, which probably means it places nothing, though I want to confirm how ArrangeWrapElements treats an empty range. Two oversized children in a row should now each get their own line, because the second is visited and measured instead of skipped. An oversized first child arrives with an empty curLineSize, and the existing path already copes with that.

The vertical centring in the horizontal-wrap path also needs attention. It computes finalSize.Height / 2 - indirectOffset / 2 - InitialOffset.Top / 2. That moves content up as Top grows, and its comment says Bottom is deliberately left out. Content should be centred within the space between the top and bottom insets. That gives Top + (Height - Top - Bottom) / 2 - content / 2, which simplifies to Height / 2 - content / 2 + Top / 2 - Bottom / 2. I will update the worked example in the comment to match: height 200, content 120, Top 10, Bottom 30 gives 30. The Bottom alignment case already subtracts InitialOffset.Bottom, so it stays as it is.

A test should place a panel where a child can be longer than the arranged line. A star cell beside an Auto cell in a Grid does this, because the star cell is measured unbounded. The test should cover both HorizontalWrap and VerticalWrap, with the oversized child first. It should then assert the exact slots of the children after it: the next two share the following line, and a later child that no longer fits starts the line after that. It should also check that the line offset accounts for the first of those children's size.